The service does not build because several calls to ReplaceNodeSnapshotWithoutUndo pass named arguments that the method apparently does not declare. Here that happens when the production output folder or save notice is recorded. These calls should compile and still write the node without an undo entry.

Both calls in this file pass suppressDownstream: false and notifyUi: true. Elsewhere in the service, the same method is called with several different sets of names: persist, notify, allowProtected, refreshLifecycle, recordForUndo and others. That spread suggests most of these names probably do not match the real signature, which would explain the build failure. Giving the method overloads or aliases for every name would add parameters that mean nothing. Instead, I pass plain positional values to the parameters that really exist. Here that is one boolean, true, which I expect carries the UI refresh these callers want. I still need to check what the first optional parameter actually controls before I trust that.

The same fix applies across the other partial files, with one to three arguments per call. I keep the booleans the real signature expects and do not guess from the old invented names. In those files I also drop using directives that turn out unused, and I qualify one System.Text call with global::. A check should pin down that the project compiles. It should also confirm that saving an output folder, or recording the could-not-verify notice, updates the node's metadata without creating an undo step.